QR sign-in in the login window does not finish against a real socket.io server. After the QR code shows, the board socket should connect with the device token (and user id, when there is one) in its handshake, and the signed-in user should arrive through the "alert" event and be handed to the app. The socket client is being moved to a newer library, and this board socket must keep working on it. That includes the joinBoard, leaveBoard and message payloads, which must reach the server as ordinary JSON objects.

Today Start calls Open(url) first and then writes token and userId into Client.Parameters on the client it just made. The base class is moving to a newer socket.io client that takes the query at construction time, through its options, so these values have to be collected before the client exists. I will build a dictionary, add token and userId only when they are non-empty (the same rule as now), and pass it to Open. The "message", "alert" and "notification" handlers now receive a response object instead of ready-made ResponseArgs. I will convert each one with the base class's Args helper, which takes the first argument's raw JSON text, so subscribers still get the text they parse today.

Emitting needs care. The new client serializes with System.Text.Json. A Newtonsoft JObject handed to it would probably not come out as the JSON object the server expects. I could switch callers to dictionaries or anonymous objects, but Send takes a JObject publicly and the login and logout bodies are built as JObjects. So I will keep that surface and convert at the edge: a small helper parses obj.ToString() into a JsonDocument and passes its RootElement, which serializes as the same JSON.

The test should use a real node socket.io server. On connection it emits "alert" containing the handshake's query token and a first name. Driving LoginViewModel with a stubbed token endpoint, it should assert that the handed-over user carries that token and name. That proves the query reaches the handshake and the alert payload arrives as parseable text. Emit payloads are not covered by that test and still need a check against the server.